When the same EntitySchemaQuery is reused to page through a hierarchy, only the first parent's children come back correctly. Calling GetEntityCollection a second time with HierarchicalColumnValue set to a different parent still reads the children of the first parent. Hierarchical grids and tree views that keep one query object and only switch the parent in the options therefore show the wrong rows. Reusing a query with new options should give results for the parent currently set in HierarchicalColumnValue, with paging still working. A regression test against PostgreSQL should cover this.

In the hierarchical path of the query code, a filter named ParentIsEqualFilter is created the first time and added to Filters with options.HierarchicalColumnValue as its value. On later calls the filter already exists, so the code only sets IsEnabled to true and never updates the value. The select query is then built through GetSelectQuery, which probably returns a Select cached from the earlier call. That means two things are stale: the filter's parameter value and possibly the built SQL.

For the existing-filter branch, I plan to cast the filter to EntitySchemaQueryFilter and write the new HierarchicalColumnValue into RightExpressions[0].ParameterValue. The other option would be to remove the filter and add a fresh one each time. Updating it in place is smaller and keeps the filter's name and position in Filters. Updating the filter alone may not be enough if GetSelectQuery reuses the Select it built earlier, so I will call ResetSelectQuery before building. That rebuilds the query on each hierarchical call. It costs a little, but it is correct, and the parent filters really do change between calls. I still need to check that ResetSelectQuery has no side effects on paging state that callers rely on.

Edge cases: the cast assumes the filter stored under ParentIsEqualFilter is always created as an EntitySchemaQueryFilter with one right expression. Going by its creation path that is probably true, but I want to check it.

The test should create two root SysAdminUnit records and one child under each. It should then run a single esq with HierarchicalColumnName "ParentRole", PageableRowCount 10, PageableDirection Next, and an Id paging condition value. With the first parent set it should get exactly the first child, and after switching to the second parent exactly the second child. To create the records I need a SaveUnit helper. It should apply the name prefix so existing cleanup still finds the rows, and set ParentRoleId only when a parent is given.